The minimap test for restricted areas builds its scene by hand, feeds the client a made-up restrictField message and calls the click handlers directly. It never checks that the test game server itself closes areas as a match goes on, and it does not cover what happens to a player still inside an area when it closes. I want one end-to-end test against a running match. The countdown, the minimap's closed and soon-to-close marks, moving only into open areas, and dying in a closed area should all be driven by the server the way a real match is.

Today the test wires up its own fake scene. It uses TestScene_testb.Node for every child of each minimap field and builds MoveMapEffect and MiniMapDesc piece by piece. It then pushes a synthetic restrictField payload into Ingame_Socket_Notification.EndSocketMessage, with 14 restricted, 26 to be restricted and step 1. After that it calls openPopup and OnClickPlace with hand-made ButtonProperty objects. This proves the view reacts to a message I wrote myself, but it does not prove the message the server actually sends is understood. It also skips the buttons the player really presses. The battle-session test has the same weakness, because it pushes restrictField through GameServerHost.Push with its own remaining seconds.

What I need is for the match state on the server to own the restriction schedule. The test should only be able to hurry it along. The hook I want lets me move the next restriction time to now. I then wait until the step counter goes up by one, and wait a bit longer, about 1.2 seconds, so the client can apply the update and tick its labels. I wrap that in a small StepEnds helper so the file uses one consistent way to end a step. The battle-session test switches to the same move and drops its hand-built JObject, so nothing in these tests fakes restriction messages any more.

The new test runs inside the Play harness and enters a real match. First it checks the server's initial plan of areas to close, 18 and 23, and that the time label reads 2:59 or 2:58. I accept either value because the clock may tick between the server sending and my read. After one step, the plan should be 1 and 15, and the label should read 2:30 or 2:29. In the map, the player's own area 1 should show the Ingame_Map_Icon_Me sprite and MiniMapDesc should show step "2". Area 18 should show the ban mark and no warning, area 1 should show a warning, and area 14 should show none. This checks that the client tells closed areas apart from ones about to close.

For movement, pressing a closed area must leave the minimap open. Pressing 26 must bring up the move effect's blank collider, and I wait until the server reports the player in 26 and the effect has finished. Then the minimap should be closed and the place label should match LocalizationDB.FieldName(26). For these presses to work, the host scene description has to wire each field's onClick to OnClickPlace, alongside the optionNumber it already sets. Server-driven steps will probably also trigger the restriction alert, the siren and the monologue. So that scene needs RestrictionAlert, Siren and Mono nodes with their references, or the client will likely fail when the alert fires.

The last case is the one I care about most. I move back into area 1, which is about to close, and let the step end. The server should kill the player with dead reason 4, and the client should show GameOverEffect/DeadReason. I give that wait up to 10 seconds, since it covers the server's sweep plus the game-over effect.

I keep the asserts on what the player sees, such as shown nodes, label text and sprite names, together with the server's view of the player's field, death and death reason. I avoid component flags like UIPlayAnimation.enabled, which were details of the hand-built scene.